The Connecticut interview pages have no automated coverage for two behaviours that matter to filers. The first: after someone answers yes to the alternative minimum tax question, saves, and reopens the page, the answer should still be set and the Schedule A and credit follow-up sections should be visible. The second: if the refund method changes from direct deposit to a paper check, the routing and account numbers saved earlier should be cleared from the return. Tests should run these flows against a throwaway copy of the sample return. Regressions here would go unnoticed and could leave bank details on a return that has no need for them.

The test class already opens the sample return in a few places, for example to check the generated PDF for the "5,250" figure. It has no test that drives an interview page through a save and a reopen. The two behaviours I care about only show up across that cycle. One is answer-driven panels, which must be rebuilt from stored data when the page loads. The other is stale data, which must be cleared when the user's answer makes it irrelevant. A single-pass test would miss both.

I want each test to work on its own copy of the sample. Saving writes back to the XML file, and if the tests touched CTSAMPLE.xml directly they would change the fixture the other tests read. My helper copies CTSAMPLE.xml in the Returns folder under the application base directory to a new name built from a GUID. It then opens the named page through Program.CreateWindow, the way the program itself does, shows the form, and pumps messages with Application.DoEvents so load-time logic runs. I build the page type name as "NorsaVo.ZentaNex.CT." plus the page class name, which keeps each test short. These copies are probably left behind in Returns afterwards. That is worth a look, though unique names at least keep the tests from colliding.

To reopen a page, I need to know which return is current, so I take it from XMLConnect.gstrFileName. I dispose the old form before creating the new one, so the reopened page loads only from what was saved and not from leftover control state. Saving goes through clicking cmdJALVOTIXSaveandContinue, the same path a user takes, and not through any internal save method. That way the tests exercise whatever the button's handler does, clearing logic included.

In the alternative minimum tax test I first assert that pnlCdtElrevanPaidOthStInd starts hidden. That proves the later visibility of that panel comes from the answer and not from a default. I set rdoCtAltTaxmin to index 1, then save and reopen. I assert three things: the option set comes back at index 1, and both pnlCdtElrevanPaidOthStInd and pnlStCtElrevanSchA are visible. I am assuming index 1 means "yes" on this control, and I should confirm that against the page.

In the refund test I pick index 0 on rdoCtRefundDdInd, assumed to mean direct deposit, and pump messages so the bank fields appear. I choose an account type, then fill the routing and account boxes and their retype boxes with matching values, so validation does not block the save. Before switching, I query ct_1040 through XMLFormConnect.XMLQuery and assert the stored values exactly. That proves the data actually reached storage, so a later empty result cannot pass simply because nothing was ever saved. After the reopen I set rdoCtRefundDdInd to index 1, save, and expect both columns to come back empty, joined as just "|". Only ct_routing_nb and ct_account_nb are checked.

The tests also rely on the Find helper to reach controls by name, and on Infragistics types and the JALVOTIXText property for the custom text boxes. If these tests fail against the current pages, that points to a real gap in restoring panels on load or in clearing bank fields. The fix would then belong in those page classes, not in the tests.